The code that resets the ServiceAccount password in RecurringChangesHandler is cluttered with needless explicit casts. Every value handed to sqb.Parameters.AddWithValue is first wrapped in an (object) cast, including string literals, hash results, DateTime.UtcNow and a bool. This noise makes the queries harder to read and review. The same style appears elsewhere in the database setup code. The handler should read like normal hand-written C#, with behaviour unchanged: the same columns updated with the same values for the same user.

Both branches of the service-account update follow the same pattern. One sets Password, OldHashedPassword, PasswordLastChanged and ChangePasswordRequired. The other sets only Password, using the SHA256 form. Both build a SqlBuilder, add parameters, and call dbu.ExecuteNonQuery. Every AddWithValue call boxes its argument with an explicit (object) cast. That cast does nothing. AddWithValue takes an object value, so a string, DateTime or bool converts implicitly. The boxed value and its runtime type are identical either way, so the inferred parameter types stay the same.

I'm dropping the casts and keeping the calls as they are. I'm not rewriting the parameters with explicit SqlDbType or Add(...).Value. That would be a real change in how types are chosen, not a readability cleanup. One thing worth confirming is that sqb.Parameters has no other AddWithValue overload that a non-object argument could now bind to. If it is the usual SqlParameterCollection there is only the (string, object) form, but I should check what type sqb.Parameters is. Without the cast, a string could otherwise pick a different overload.

The same cleanup belongs in DBSetupBase. There I'm removing (Version)null in comparisons and assignments, the IEnumerable and Func casts around DBScripts.DBVersions.Any, the (Action<string>)null passed to upgradeDatabase, the (object) inside the interpolated progress message, and the IDataRecord cast on the reader indexer. In each case the compiler picks the same operator or overload, so the version checks and messages should come out unchanged. A test should pin down the resulting Users row for ServiceAccount in both branches: the hashed values, a bool false for ChangePasswordRequired, and a UTC timestamp. It should also confirm that the version validation still accepts and rejects the same strings.